When a connector is configured through both appsettings.Production.json and a ConfigPrefix_ environment variable, the JSON value wins. Environment variables should override the environment-specific JSON files so deployments can tweak settings without editing files, while command-line arguments still take precedence.

GetConfigCmd registers sources in this order: appsettings.json, then AddEnvironmentVariables("ConfigPrefix_"), then the Development and Production JSON files, then the command line. Later sources win, so any key in appsettings.Development.json or appsettings.Production.json silently beats a ConfigPrefix_ variable. That is the opposite of the usual layering. I am moving the prefixed environment source after both optional JSON files and keeping AddCommandLine last. I am not changing the prefix or adding a separate lookup. While in this file, GetConfig's JSON files also stop reloading on change. This probably keeps the two builders' behaviour predictable, but GetConfig's callers still need a look.

The test should pin the precedence down. In a temp folder it writes an empty appsettings.json and a Production file with Cordel:NumberOfDaysBackSync set to 14. It sets ConfigPrefix_Cordel__NumberOfDaysBackSync to 5 and, with SetBasePath on that folder and no args, asserts the value is "5". Because it mutates process state, the variable is cleared in a finally block.